The members of the MaximumMemorySizeAlgorithm enum are named GreedyAlgorithm and NiceAlgorithm. Since the type is already called an algorithm, the suffix is redundant and reads awkwardly wherever the values are used. I want the members renamed to Greedy and Nice. How the memory limit is split between cache and display must stay exactly the same. All uses across the project should compile against the new names.

This file uses the enum members in two places. The first is the default constant _MaximumMemoryUsageAlgorithmDefault, which is currently NiceAlgorithm. The second is the switch on MaximumMemoryUsageAlgorithm.GetValueAsEnum(), which decides how to split the limit. In the greedy case the cache gets the percentage of the overall limit and display gets the remainder, and both limit parameters are made non-modifiable. The nice case applies the same split to _niceMaximumMemoryUsageLimitMB. The rename only changes the member names, so I swap the default and the two case labels and leave the bodies and the truncation comments as they are. The default stays the nice option.

The enum declaration itself lives elsewhere and has to be renamed together with these references. I also need to search the project for every other use of GreedyAlgorithm and NiceAlgorithm, probably including UI bindings. One edge case needs a check: FixedEnumParameter may persist or parse the value by its name. If it does, settings saved under the old names could fail to load, so I should confirm whether values are stored by name or by number. A test should confirm that a new instance defaults to Nice. It should also pin down that the greedy and nice splits still produce the same cache and display limits as before.